The focus logic on the document issue page still reads transaction types through the old nested `cBusinessConstants.eTransactionType`. The transaction type enums are being brought together in one place across the MTransactions pages. This page should compare against the shared `eTransactionType` so it builds and behaves as before.

This block picks the initial focus field. An insert of a document whose TransactionType is not Memory focuses txtEntityCode. The next branch, whose condition I don't need to touch, focuses txtArticleCode. Retail or Memory documents focus the exit button's link, since their fields can't be edited. Right now the Memory and Retail comparisons go through `cBusinessConstants.eTransactionType`. The sibling pages in Web.MTransactions are moving to a plain `eTransactionType`: the transfer stock refresh and the import serial-number check. This page should follow them. If it doesn't, it keeps depending on the old nested type, which probably won't survive the consolidation.

I only swap the qualifier and keep the casts and the branch order. I'm not folding this into a helper. The thing I must check is that the Memory and Retail members in the shared enum carry the same underlying values as the old ones. If they don't, the focus quietly lands on the wrong control. A test should cover three cases: a new non-Memory insert focuses the entity code, and Retail and Memory documents each focus the exit button.